GetSpecialOfferPopup in SpecialOfferSO is hard to follow because its locals have generic names: the loaded prefab component is called component, the offer-specific window name is text, and the game window is window2. The method temporarily rewrites nameId on a shared prefab asset and has to restore it on every path, so it matters which variable is the prefab and which is the per-offer name. Rename these locals so the method says what each one holds. Behaviour must stay exactly the same: the same windows are created, found and initialised, and the prefab's nameId is restored.

Right now the method loads the popup prefab from "uibundle" and keeps its UIBaseSpecialOfferPopup in a local called component. It builds the prefab's nameId plus specialOffer.Id into text, saves the original in nameId, and writes text onto the shared prefab. Then there are three branches. If UIMainController already has a window by that name, it is reused and Init is not called. If the offer's LocationFlags include any AnyBank bit, the prefab is instantiated, given the suffixed name, registered with AddWindow, added to the BankPopup through AddPack, and initialised. Otherwise the GameUI window, held in window2, gets the prefab through AddChildPopup, and the new window is looked up by text. At the end the prefab's nameId is set back from the saved value.

The logic is fine. The trouble is reading it. The method depends on the difference between the shared prefab asset and the per-offer instance, and between the base name and the suffixed name. Names like component, text and window2 hide both of those. I'll rename component to popupPrefab, text to offerNameId and window2 to gameWindow. I'll keep nameId, since it already pairs naturally with popupPrefab.nameId when it is restored. I'll also keep window in the bank branch, because it is the only window looked up with GetWindow in that scope.

I'm deliberately not restructuring anything. It might be tempting to move the restore into a finally block, or to stop mutating the prefab altogether. But the existing comments say AddChildPopup needs the prefab to carry the suffixed nameId at call time, so the lookup on the next line finds the right window. Changing the order or the mechanism would be a change in behaviour, not a rename. The same goes for leaving the restore where it is: it still runs on all three paths, and the rename keeps it that way. These are all locals, so nothing outside the method needs to change. The comments describe the logic rather than the old variable names, so they stay correct as they are.

A test should pin down the three paths. An existing window for the suffixed name is returned without Init being called. A bank-flagged offer gets a new instance whose nameId is base name plus Id, registered and added as a pack. A non-bank offer is found by the suffixed name after AddChildPopup. After each path, the prefab's nameId must equal its original value, so a second offer doesn't get a doubled suffix.